The game mode key built from saved settings is sometimes wrong. When the player changes the set size, or turns on per-face back classification or the "same picture on backs" option, the key still reflects what the previous game left in memory. The contents for the kind are also recast against the old set size. Records and anything else keyed by mode can end up under the wrong key. Separately, for card set kind 3, asking for every one of its 26 rows at once never returns. Both the key and a full deal should work from the saved settings alone.

Today `CurrentSetting.Initialize` reads the card count and the kind, then reads that kind's contents index and recasts it using `aSetOfCard`. The set size itself (`asetofcard`) is only loaded further down, so the recast uses whatever the last game left behind. In the same way, the `_C` and `_V` suffixes are appended from `isBackFaceClassify` and `isCompletelyVisible` before those flags are reloaded from `backFaceClassify` and `marumie`. My fix is to load each value before the code that depends on it: the set size right after the kind, and the two flags just before their suffixes. I prefer this to recomputing the key at the end, because it keeps a single pass through Initialize in its current order. The class header comment has to say the set size is read before the contents.

The existing theory hid the first bug because it assigned `CurrentSetting.aSetOfCard` by hand before calling Initialize. I will stop doing that. Instead I reset the set size to `TwoCards` and both flags to false, as an earlier game would leave them, and save the two flags as -1 when the expected key contains `_C` or ends in `_V`. A new row (number 0, kind 2, set 1, contents 1) expecting `K_24_3_KK_N_C_V` covers a three-card set together with both suffixes. The existing rows still pass because they save 0 for both flags.

For kind 3, `GenerateCardSetNumber(26, 26)` asks for as many rows as the data has. The picking loop probably keeps retrying when no unused row is left, but I still need to look at why it fails to finish. The test loads the game scene and takes the card set from `CanvasBack`. It runs the deal on a task with a 5000 ms wait, so a hang fails the test instead of stalling the suite. It also asserts that the result, once sorted, is exactly 0 through 25.